Two problems in the stream writer settings. First, cancelling the folder picker for a writer's record folder wipes out the folder that was already set. Cancelling should leave it alone. Second, the view model crashes on startup when the configured number of writers is larger than the saved writer list but the list is not empty. Any slot without a saved entry should get default values.

Right now the folder command opens a FolderBrowserDialog and ignores what ShowDialog returns. It then writes dlg.SelectedPath into change2.RecordFolder. When the user cancels, SelectedPath is empty, so the record folder gets cleared. The fix is to assign the folder only when ShowDialog returns DialogResult.OK. Any other result leaves RecordFolder as it was. I don't want to test SelectedPath for empty instead, because comparing the dialog result says directly that the user confirmed the choice.

In the StreamWriterViewModel constructor, count comes from Properties.Settings.Default.StreamWriterCount, which is separate from Properties.Settings.Default.streamWriters. The loop only fills in defaults when the saved list is completely empty. Otherwise it probably indexes defaultStreamWriter[i], which throws once i runs past the end of the list. I'll change the check to i >= defaultStreamWriter.Count. Slots within the saved list keep their saved entries, and the extra slots get the default ffmpeg path, the placeholder process name, the default archive depth, and autostart and restart off. An empty list still goes through that same default path, so that case doesn't change. If count is smaller than the list, the extra saved entries are simply not used, same as before. The comment above count needs to say it may exceed the list.

The shutdown code elsewhere now stops every writer, so the list may have any length, which makes getting the count right here matter more. Tests should check three things: cancelling keeps the folder, OK sets it, and a count larger than a non-empty saved list gives saved entries first and then defaults, with no exception.